The public event on RegItemsCollection is misspelled as "AddItmeHandler". Anyone subscribing has to copy the typo, and it reads like a bug. It should be spelled AddItemHandler. Several method and constructor parameters in the list box and RegItem also carry an "m_" prefix, which looks like a field name and confuses readers. The item-check handler has a leftover local and a needless explicit conversion when storing the new value. I'd like this tidied up with no change in how the control behaves.

The collection declares `AddItmeHandler` as its add-item event. It raises it from `OnAddItem`, and the list box constructor subscribes `addItemToListBox` to it. Renaming the event to `AddItemHandler` means updating all three places together: the declaration, the null check and invocation in `OnAddItem`, and the subscription. Within this file that covers every use. It is a public member, though, so anything else in the project that subscribes to the old name breaks at compile time. I still need to search the rest of the solution for `AddItmeHandler`.

The parameter renames are purely local. `addItem`, `addItemToListBox`, and both `RegItem` constructors take `m_item` or `m_bit`, and I rename those to `item` and `bit`. The chained constructor call has to pass `bit` through. The `t_` parameters stay as they are to keep this change narrow. Since these are parameter names, callers that use named arguments would notice, so that is worth a quick check too.

In the item-check handler, `NewValue` comes from `Utils.Utils.SetBit`/`ClearBit` working on `short` values. It is then passed through `Convert.ToDouble` before being assigned to `Value`. An implicit widening to `Value`'s type should give the same number, so the direct assignment `Value = NewValue` is enough. I should confirm that `NewValue`'s declared type converts implicitly to `Value`'s type, or it won't compile. The `curBox` local casts `sender` and is never used, so I drop it. One side effect is that the handler no longer throws if `sender` is not a `RegCheckBoxListBox`. The min/max checks and `OnSave` path stay untouched. A test should confirm two things. First, adding an item to `RegItems` still puts its text into `Items` through the renamed event. Second, checking and unchecking an item still sets or clears the matching bit in `Value`.